In the role settings screen (ロール設定, opened from the user screen), copying cells with Ctrl+C and pasting them onto another role with Ctrl+V does not count as an edit. If I copy R02's name and its (all) right onto R01 and press 登録 without typing anything, R01 is not saved as changed. Copying just a right, which is a combo cell, and pasting it should also simply land on R01 without a list popping open. A paste should be stored exactly as if it had been typed, and the role it was copied from must keep its own values.

Today the role form tracks edits through the spread's Change event. Spr_Roll_Change reads the active sheet's data row for e.Row, sets `changed`, and when e.Column is 0 on a role whose STORE is not "1" it marks RETURN_KYOKA so the rename gets written. The only existing test for pasting gets through because, after pasting, it opens the editor and types "Admins" over the name. That typed edit raises Change. The paste on its own probably never does, because Change looks tied to finishing an edit in a cell rather than to values being written into the bound table. So a paste-only edit leaves `changed` false, and a pasted name on an existing role is never marked as renamed.

I think the right fix is to watch the data instead of the grid. The sheet is bound to editRollPg, so I hook editRollPg.ColumnChanging straight after setting DataSource. That event fires however a value arrives: typed, pasted, or set in code. I could have added a paste hook on the spread next to Change, but that would cover one more route and leave the next one uncovered. Checking the column by name (ROLL_NAME) instead of index 0 also stops the handler depending on column order.

The new handler needs guards. It returns early for FixedColumns other than ROLL_NAME, so bookkeeping columns don't set `changed`. It also returns for Detached rows, which are probably rows still being built while a role is added, and when the proposed value equals the current one, so a paste that changes nothing is not counted as an edit. Inside the handler I write RETURN_KYOKA on the same row, which raises ColumnChanging again. That call has to exit early, either because RETURN_KYOKA is in FixedColumns or because the value is already "1". I still need to confirm which of those actually applies. The Change subscription in the form setup goes away, or edits would be counted twice.

A combo cell is a separate concern. Ctrl+V on the (all) right should write the value and not open the drop-down, which would probably leave the UI waiting. Whatever the spread wrapper does with Ctrl+V on combo cells still needs checking. Any change there must also leave Ctrl+V on an empty grid harmless. For example, a new parts list with no lines should take the keys without raising a thread exception.

For the tests, I pull the shared flow into a helper. It opens the user form, opens ロール設定 via btn_RollConfig, puts R02's (all) cell active, presses any extra keys, then Ctrl+C. It moves to R01 at a chosen column, presses Ctrl+V, clicks Btn_Regist on both forms, and closes whatever is still open. A second small helper reads R01's PG_AUTH_ID for PG_ID "*" from the server store.

The first test copies with Shift+Left so the selection runs from the name to (all), then pastes at ROLL_NAME. It asserts that R01's stored name is now "R02", R02 still has "R02", and R01's right is 2. No typing is involved, so it fails if a paste alone is not recorded as a change. The second test copies only the combo cell onto R01's (all) column and asserts the stored right is 2. That fixes both that a combo paste is stored and that the keystroke sequence runs to completion without a list getting in the way.